The project no longer builds because the find-documents tab's link-click handler names a failed-analysis state that does not match the member the other tabs use. Opening the failed-documents link from search results should open the document analysis dialog in the failed view, as the analysis tab does.

In the find-documents handler, clicking a link cell in tblFindDocuments reads the document identifier from the bound row. It then picks a FormDocumentAnalysis.EDocumentAnalysisState: Successful when the clicked column is ColumnDocumentSuccessful, otherwise Failed. The analysis tab's matching handler uses Successful and Fail. So the enum's failed member is probably Fail, and Failed does not resolve, which stops the build. I will use Fail so both tabs agree on one name. I will not add a Failed alias to the enum, because that would leave two names for one state.

The column check stays as it is: any link column other than the successful one still counts as failed. I still need to search the project for other uses of Failed or the older misspelled members. A test should check that clicking the successful column opens the dialog with Successful and clicking any other link column opens it with Fail.